Asking for a device's system group information returns nothing. The method ignores the address and community it is given and always returns null. It should read the device's six standard system values over SNMP, so callers can show what the device is, its uptime, contact, name and location.

Today GetSystemGroupInfo reads neither argument and returns null. The six OID constants for description, object id, uptime, contact, name and location are already declared above it and go unused. That makes the method a stub. The sibling methods that read managed-device info, DHCP leases and SLM data are stubs in the same way, and they are being filled in alongside using the SnmpClient from Com.Intermec.SmartSystem. I use the same pattern here: build one SnmpClient for the address and community, Get each OID, and turn each value into a string with SnmpClient.AsString.

The values go into a string array in the same order as the constants, because callers index by position. Getting each OID on its own keeps the code simple and matches the other readers. A device that does not answer should surface as an SnmpException rather than a partly filled array, and the doc comment needs to say this. Callers that used to handle null probably need a look. A test against a responding agent should check that element order follows the constants, and that an unreachable address throws.